Trap platforms in the building currently break when water hits them, just like ordinary platforms. A trap should only fall when the player stands on it, and only non-trap platforms should break under water. Otherwise water puzzles can remove traps they were never meant to affect.

Platform adds a CollapsingPathwayController and sets _isTrap, _timeLimit (1 for traps, 0 otherwise) and the debris effect, but it never sets _isWall. TakeDamage returns early only when _isWall is true. So for platforms built here, where _isWall probably stays at its default of false, water damage goes through for traps and ordinary platforms alike. The guard reads backwards: the thing water should break is the wall.

The fix is to make the guard bail out when the controller is not a wall, and have Platform mark every non-trap as a wall. I could instead key TakeDamage on _isTrap, but _isWall already exists and states the intent better, so I keep the two roles separate. Flipping the guard affects any other place that creates this controller, so those still need a look. A test should check three things: a trap platform survives a water hit, a non-trap platform breaks, and a trap still falls under the player.